When an apartment already has saved option choices, logging in should load each choice exactly once, so the options list and the totals match what was saved. The global, customisable-label modifications also need their own parent in the manager's list.

Right now, once the loop has filled the list with nulls and loading orders, the setup creates the options root. It puts that MIVATIXOptions component straight into m_MIVATIXList at the slot the comment calls Custom, then adds a null. That trick keeps loops that skip the null check from crashing. The cost is that the options object sits at an index that is not its own. If options also register themselves at their own slot, lookups by tag and the loading passes probably reach them twice, and saved choices get duplicated.

My plan is to give that slot a real parent: a generic MIVATIXParent with TypeMIVATIX.Global and type "global". Options are then created without being inserted by hand, and I add two null placeholders for them to fill. I still need to check that both objects register into the right slot. In particular, does registration depend on m_TypeMIVATIX, which is only set after the component exists? I also need to check that no loop still expects options at the Custom index. The test should seed one saved option_choice row and assert that the options' m_ModificationList holds a single entry after login. The existing floor-total checks should stay as they are.